Two enum doc comments in the filter section describe the whole type, but they sit on the first member. MESSAGE_FILTER_RESULT's note explains why it is Serializable and Flags. FILTER_MESSAGE_RESPONSE's note explains why it is not Flags. In IntelliSense and generated docs both notes appear only under UNSPECIFIED and adUnspecified, so readers of the enum type never see them. They should document the enums themselves.

Right now the summary text for MESSAGE_FILTER_RESULT, about crossing the remoting boundary used by MarshalByRefObject filters, sits inside the enum body. The XML doc comment therefore binds to UNSPECIFIED. The same happens in FILTER_MESSAGE_RESPONSE, where the note that it is not a Flags enum even though its values match IGNORE and BLOCK attaches to adUnspecified. Both notes are about the type: its attributes and how it relates to the other enum. Tooling shows them in the wrong place. The fix is to move each summary onto the enum declaration, above any attributes, with the wording unchanged. Dropping the notes would lose intent that is useful to keep.

Nothing about the values or attributes changes, so there is no behavioural effect and no runtime test is needed. The same misplacement probably exists elsewhere. Interface and class summaries that describe a later member, or the type, should move to that member or up to the declaration. The check is that generated XML documentation lists each summary under the type name rather than under the first member.